Two spawn-at-position methods in the Game namespace each carry an identical block. It registers a cancellation source in the position's slot, awaits the spawn, and then clears the slot if nothing newer has replaced it. One overload discards the spawned GameObject and the other returns it. Keeping two copies of this logic in step is error-prone. I want it held in one place, with behaviour unchanged: the same ordering, the same cancellation of earlier spawns, and the same slot cleanup.

Right now both overloads create a CancellationTokenSource in a using block. They start SpawnCharacterAtImplementation with its token and only then store cts in cancellationTokenSources[position]. After awaiting, a finally block nulls the slot, but only if it still holds this cts. That check leaves the slot alone when a later spawn at the same position has taken it over. The ordering is deliberate. The implementation probably cancels and clears whatever source is already in the slot before it reaches its first real await, so the new task has to be started before its own cts is stored. Reversing the order would let the spawn clear or cancel itself. The two bodies differ only in whether the result is returned.

I will move the register/await/conditional-clear sequence into a private async helper that takes the position, the cts and the already-created Task<GameObject>. Passing the task as an argument keeps the "start first, then register" order automatically, because C# evaluates arguments before the call body runs. Passing a factory lambda instead would invite someone to register first. The void-style overload just awaits the helper, and the other returns its result. The using blocks stay in the callers, so cts is still disposed only after the helper finishes. I will write a short comment explaining why the order matters. Tests should confirm three things. A second spawn at the same position cancels the first. The first spawn finishing later does not null out the second's slot. The slot is null after a spawn completes or throws.